Callers throughout the IxvoRix wrapper use native helpers on Module1 that have opaque short names like cad and cae. This makes transformer setup and teardown, filters, resampling and saving hard to read, review and maintain. These helpers should have descriptive names that say what they do, and their behaviour should not change.

In this file, two paths create a Transformer by calling Module1.cad on allocated memory (pTr), and only when that pointer is non-null. Two matching teardown paths call Module1.cae on _tr and then Module1.delete. From how they are used, cad is the constructor and cae the destructor. The names give no hint of that, and the same is true across Module1 for cbp, cdb, clc and others. I'm renaming these members on Module1 to TransformerConstruct and TransformerDestruct, matching existing names like IEC1260FilterConstruct. I'm not adding wrapper aliases beside the old names, because that would leave two spellings in use.

Signatures and control flow stay the same. The null check before construction, the order of destruct before delete, and the ret values such as 350 are untouched. Every caller in other files has to switch in the same change, or the build breaks. The other renames (BandCentreFrequency, ResamplerExec, SaveWave, TriggerFilter*) go in together, including the comment that mentions HilbertTransform. Since behaviour doesn't change, a successful build is the main check. An existing create/dispose round trip for the transformer is worth rerunning.